The communicator's built-in service requests, one asking whether a remote host runs the Shark communicator and one fetching its service list, are identified by bare numbers in both the dispatch switch and the calling code. Readers cannot tell what the numbers mean, and the two sides can drift apart. Both sides should use the same named service identifiers.

Today the handler's switch on `id` matches the literals 1 and 2, with comments explaining that 1 is the "is this the Shark communicator" check and 2 is the service-list request. The client side repeats those literals: the service-list refresh calls `Request(target, 2, CommunicationTypes.SharkCommunicatorService, ...)`, and the communicator check calls `Request(target, 1, ...)` and compares the returned MD5. Nothing ties the sender's number to the receiver's case label except the comments, so renumbering one side silently breaks the other.

I'll reference `CommunicatorServices.IsSharkCommunicator` and `CommunicatorServices.GetSharkServiceList` in all four places. They sit beside the existing `IsSharkCommunicatorHandler` and `GetSharkServiceListHandler`. Because they are used as case labels, they must be compile-time constants. Their declarations and values still need a look: they must stay 1 and 2 so peers running older code keep understanding each other, and they must not collide with user service ids. Behaviour should be unchanged. A test should send both requests to a running communicator and confirm it still answers with OK, the expected MD5 and the service dictionary.